In MessageConverter.GetAttachment2, the local list that collects small PDF attachments is called pdfsMagazin. The name is unclear and says nothing about what the list holds. It should be renamed so readers can tell at a glance that it gathers small PDF attachments. Behaviour must not change.

GetAttachment2 walks message.Attachments backwards. For each attachment whose file name ends in ".pdf" (compared lowercased on the last four characters) and whose pdfContent is shorter than 1024 * 20 bytes, it adds the attachment to a local ArrayList. That list is named pdfsMagazin, which is an unclear name and hides its purpose. I'm renaming it to smallPdfAttachments so it describes both the filter (small PDFs) and the contents (Attachment objects). It's a purely local rename: the declaration and the Add call change, and nothing else in the method's logic does.

The rest of the method probably refers to the list later too, to remove or process the collected items. I still need to check every later use and update it as well, otherwise the build breaks. I'm deliberately not touching the non-short-circuit & in the condition or the ArrayList type, so the change stays a pure rename. The existing behaviour is what any test should confirm: small PDFs are still collected exactly as before.